When a store's query returns price, promotional price or stock as text with a dot decimal, such as '12.50', on a machine set to Brazilian Portuguese, the sync reads it as 1250. That sends prices off by a factor of a hundred or more. These values should keep their decimal meaning regardless of the machine's culture.

Today the query reader takes the valor, valor_promocao and saldo columns as strings and calls decimal.TryParse with no style or culture. That uses NumberStyles.Number under the current culture. In pt-BR the dot is the group separator, so "12.50" parses successfully as 1250. Funcoes.ToDecimal, the fallback, never runs because the parse did not fail. My fix is to keep the current culture, so that comma decimals like "12,50" still parse first, but to pass NumberStyles.Float. Float does not allow thousands separators, so a dotted string fails the first parse and falls through to Funcoes.ToDecimal. That fallback probably handles the dot decimal; I still need to confirm it does. The alternative, parsing with InvariantCulture, would break comma-decimal inputs, which are probably common in pt-BR data. The comment above the valor block needs to describe the new behaviour.

The test should select '12.50', '9.90' and '3.5' as text and set CurrentCulture to pt-BR. It should then assert 12.50, 9.90 and 3.5 for Valor, ValorPromocao and Saldo, and restore the culture in a finally block.